The public members of the IEC 61000-4-13 view controller, namely its singleton `Instance` and its `View` property, have no XML documentation. Anyone reading the API or relying on IntelliSense gets no hint of what each member is for. Short summaries should explain their roles.

The controller exposes a static readonly `Instance`, which is set up once and goes with the static `view` and `viewModel` fields. It also exposes a `View` property that simply returns the static `view`. Neither member has an XML doc comment. Tooltips and generated docs therefore say nothing about them, and other documented members probably make the gap stand out. I'm writing one-line summaries. The first says `Instance` is the one instance and that the main window shows its view. I'm inferring that usage, so I should check where `Instance.View` is consumed before I commit to the wording. The second says `View` is the control this controller fills and drives, which matches the wiring in the constructor, for example the OverSwingParam handler that calls ShowTestWaveforms.

This is comment-only, so nothing about behaviour changes and there is nothing for a test to pin down beyond the build still compiling. Other controllers in the change probably get matching summaries, and I'll keep the wording consistent across them.